Under Mono, three parts of the channel grid misbehave. Pressing Enter in one of the channel menu's text boxes (RX frequency, TX frequency, TX power, name) only closes the drop-down, and the typed value is never applied. Right-clicking a row inside a multi-row selection leaves just that row selected, so the channel menu acts on one channel instead of all of them. Ticking check cells one after another can lose ticks before they reach the image. Menu entries, right-click menus and ticks should all behave on Mono as they already do on Windows.

Today the text boxes in the channel menu get Enter through MenuTextBox_KeyDown. Under Mono the open drop-down sees the key before its focused text box, keeps Enter for itself and closes, so that handler never runs. Finding the focused ToolStripTextBox among the drop-down's items on PreviewKeyDown, before the drop-down closes, works with the way Mono routes the key. I then call MenuTextBox_KeyDown through BeginInvoke with the same key data, so it runs after the drop-down has closed. I hook this onto the drop-downs of RxFreqTopMenu, TxFreqTopMenu, TxPowerTopMenu and NameTopMenu. On Windows the text box probably still handles Enter itself, and this path probably never fires there, but that needs a look so a value is not applied twice.

Grid_MouseDown already keeps a multi-row selection when the right-clicked row is part of it. Mono's grid then selects only the clicked row after that handler has run. Clearing the grid's own behaviour would be harder than restoring what I saw, so I store the selected rows at mouse-down in keptRows. In ChannelMenu_Opening I select them again, but only those still in ChannelGrid, then empty the array so an old set is never brought back later. This has to happen before the SelectedRows count check that cancels the menu.

In RefreshChannels the deferred work already moves focus to Defocusser so that the edit ends. Mono only ends a check cell's edit at that point, and a click on the next check cell can begin a new edit in between. Calling ChannelGrid.EndEdit first, before preventRecursion is set, commits that edit so its value is taken instead of dropped.

Tests should click several check cells one after another and assert that each flag reaches its slot bytes and the Active state. They should right-click inside a multi-selection and assert the menu still sets every selected channel. They should send Enter to the drop-down's PreviewKeyDown and check that the menu closes and the value lands.